The access forecast that takes a ground facility, a satellite TLE, a limit window (azimuth, elevation, range) and a time span has no test coverage. We need confidence that it finds the right number of passes for a low orbit over a mid-latitude site in one day. Each reported sample should fall inside the limits, be spaced by the requested step and carry the right catalog number. Passes should be maximal runs, not fragments. An azimuth window that wraps through north (for example 300° to 60°) should also be honoured. Without such checks, regressions in pass detection go unnoticed.

The forecast class, Forecast_VALLELOR, takes a Facility, a TLE, a six-value limit array (azimuth min and max in degrees, elevation min and max in degrees, range min and max in metres), a start and stop JulianDate, and a step Duration. Calling Forecast_VALLELOR_Aer fills Count_TIC and Detail_Dot, a list of Aer_List_Facility_Arc passes. Each arc holds AzimuthElevationRange_CGI samples, with angles in radians, range in metres and an MJD time. Nothing in this test file exercises any of that yet. I want a test that pins its observable behaviour without reproducing the propagation math.

I use the well-known 2008 ISS element set and a site at 40° N, 116° E, 50 m. The window runs from 12:00 on 20 September 2008 to 12:00 the next day, with a 20-second step. An exact pass count would be brittle and would depend on SGP4 details, so I only assert a range of 2 to 8 passes for a 10° elevation mask and a 2.5e6 m range cap. Count_TIC must equal Detail_Dot.Count, and every arc must report catalog number 25544.

Inside each arc, I check three things. Every elevation lies between 10° and 90° in radians, every range lies between 0 and 2.5e6, and consecutive samples differ by 20/86400 days to six decimal places. Between arcs, the next Start_Mjd_UTCG must be more than 30 seconds after the previous Stop_Mjd_UTCG. That is more than one step, so a single pass split into adjacent pieces would fail. Checking only limits would miss fragmentation.

The second case is an azimuth window from 300 to 60, where the minimum is greater than the maximum. The range cap is 1e8 and the elevation mask is 0 to 90, so azimuth is the only active constraint. I expect at least one pass, and every sample's Azimuth_Rad must be at least 300° or at most 60°. This pins down whether the window is read as wrapping through north rather than as an empty interval. If the code does not wrap, the test exposes it. The only new import is the namespace that holds JulianDate and Duration. No production code changes.